The coroutine scripts are cluttered with casts that do nothing: every WaitForSeconds call wraps its whole-number delay in a float cast, some through the long System.Single form, and some audio Play calls spell their cast as System.UInt64 in heavy nested parentheses. This makes simple delays and sound triggers hard to read and inconsistent from file to file. I want these calls written plainly and uniformly across the menu, splash, back-button, level-select and result scripts. The delays, scene loads and sound playback must behave exactly as they do now.

In menu1, the touch handlers and the stage selection chain pause with WaitForSeconds. The one-second pauses are written as WaitForSeconds((float)1), and the half-second ones as 0.5f. The same pattern appears in next, z, menu and nextScene. In backmenu and hitamCube the delays are written as ((System.Single)(4)) and ((System.Single)(2)). hitamCube also calls audio.Play with ((System.UInt64)(clip.length)), while the other scripts write (ulong)this.audi.length. Same meaning, three spellings.

None of this changes behavior. WaitForSeconds takes a float, and C# converts an integer literal to float implicitly and exactly, so WaitForSeconds(1), (2) and (4) build the same objects as the cast versions. I leave 0.5f as it is because it is already a float literal. For the Play calls I cannot drop the cast. There is no implicit conversion from float to ulong, so an explicit cast has to stay. I only rewrite System.UInt64 as the ulong keyword, which names the same type, and remove the extra parentheses.

I could also have gone the other way and made every delay an explicit float literal such as 1f. The bare integer reads most like the number of seconds a maintainer would say aloud, and it matches the half-second calls that already use literals without a cast. I stop there on purpose. The chained if/else in menu1's stage selection is hard to follow, and z has a comment saying the Play argument is read in samples, not seconds. Changing either would change behavior, so both stay out of this cleanup. Where the change touches a Play call, it keeps the same length-derived argument.

One edge case I check is overload resolution. If WaitForSeconds had both an int and a float constructor, dropping the cast could pick a different one. It has only the float constructor, so the bare literal binds to the same one. For Play, the ulong keyword and System.UInt64 are identical, so the overload chosen does not change. Each coroutine keeps the same number of yields and the same order, so the time between flag-setting, PlayerPrefs writes and Application.LoadLevel stays the same. That includes the waits after LoadLevel for the fight scenes.

The same cleanup has to be done in every script with this pattern, so the codebase ends up consistent. That means menu1, next, nextScene, backmenu, z, menu and hitamCube. Other scripts probably have the same casts, and I will search the project for "(float)", "System.Single" and "System.UInt64" to catch them. I leave fully qualified names like UnityEngine.WaitForSeconds alone, because shortening them would mean editing using directives, which is a separate concern.

Since this only changes how the code is written, a test should confirm the meaning is unchanged. Every script should compile without new warnings. Tapping a button still waits one second before the flag-driven action. The splash scene still loads "menu" after two seconds. The back button still waits four seconds before routing on "last". The result screen still stays up for two seconds with the same clips playing. A quick play-through of a few stages would show that nothing observable has changed.